Several dialogue and event screens fade overlays and sprites in and out: the "baan" backdrop, the floating soul sprite, and the highlighted "黄ボタン" prompt. When a fade counter goes past the top of the alpha range, or below zero, the sprite can suddenly vanish or flash fully opaque instead of holding at full or no opacity. Alpha should saturate smoothly at its limits on every screen that uses these counters, so fades look stable no matter how far the timer overshoots.

Right now every one of these draw calls builds its tint with something like `new Color(125, 125, 125, (int)(byte)fadeHelpTime)`. The soul sprite uses `(int)(byte)(fadeInOutTime / 2)` and the yellow prompt uses `(int)(byte)fadePleaseTime`. The inner byte cast runs first. A counter value of 256 becomes 0, 300 becomes 44, and a negative value wraps up to a high number. If these counters are floating point, the conversion of an out-of-range value to byte is not something I want to depend on at all. The effect is that opacity jumps instead of clamping whenever a timer runs a little past its intended end.

As far as I know, the int overload of Color already clamps each component into 0–255. The byte cast therefore does no good: it only turns what would be a clean clamp into a wrap. The smallest correct fix is to drop the byte step and pass the value through `(int)` alone. I considered wrapping every argument in an explicit clamp helper, or reworking the fade counters so they never leave range. The first adds noise at dozens of call sites to do what the constructor already does. The second means auditing every update path that touches these timers. Either could come later, but neither is needed to stop the visible glitch. Where a counter is probably already an int, such as `dokkanFadeOutTime` or `hidebuTime01` in the Nyoro screen, even the `(int)` is redundant and can go.

Edge cases: negative values should now clamp to fully transparent rather than wrapping to nearly opaque. Halving `fadeInOutTime` before the conversion keeps the soul at most half as opaque as the counter suggests, and that stays as it is. The RGB parts of each tint are untouched.

The same `(int)(byte)` pattern appears in the hermit screen, the Nyoro and bow sequences, and the ending treasure and soul draws, so all of them get the same treatment in this pass. A search for the pattern will catch any I miss. A test should pin down that feeding values such as -10, 0, 255, 256 and 400 through the tint construction gives alpha 0, 0, 255, 255 and 255, rather than the wrapped results.